Loading a pattern file's state section reports problems through its own report helper, and each other loader uses a differently named one. Because warnings and errors go through a single overloaded call here, a reader cannot tell from the call alone which kind of entry it records. Route every warning and error from this loader into the one shared file report that the other loaders now use, with warnings and errors clearly told apart. Users should see the same entries as today, with the same node, tag, type and fatal flag, collected in one place.

Right now every problem this state loader finds goes through ImportReport.AddReport. Overloading on the enum picks warning or error: WarningType.ValueUnknown for a name that does not parse as an AttributeTag, and in the default branch; ErrorType.ValueMissingAdded when the needle count fails ParseHelper.TryParseInt32; ErrorType.ValueMissingDefault for each n, m, p and q value that fails to read; and ErrorType.ValueMissing with StorageImportValuesString.TypeDoesntMatch as the tag when the version falls outside the handled range. Every error call passes true as the last argument.

The trouble is not the loader's logic. The trouble is that reporting is spread over several facades. Across the project I see FileWarnings and FileErrors, LoadReport, ReportLog, PatternFileReport and this ImportReport, each with its own method names and parameter names. The other loaders are moving onto FileReport.AddWarning and FileReport.AddError, so this file has to follow, or its entries end up somewhere the rest of the pipeline no longer reads from.

I will call FileReport.AddWarning for the two warning sites and FileReport.AddError for the error sites. I will not keep ImportReport as a thin forwarder. A wrapper would keep one more name alive and keep the overload that hides whether a call is a warning or an error. The separate method names make that choice visible at every call site, and they match what the other loaders now write. It is tempting to factor the dozens of identical else branches into one helper while I am in here. I will leave that for later so the change stays a pure rerouting and easy to review.

Behaviour has to stay exactly as it is. The node argument stays node.Name.LocalName everywhere. The tag argument stays a.Name.LocalName, except in the default branch, which uses tag.ToString(), and the version branch, which uses the TypeDoesntMatch string. The trailing true moves over unchanged. In the other loaders that position is named isFatal, so I should confirm that the AddError overload I bind to puts that flag in the same place. The control flow does not change: continue after an unknown name, break after each case, and return true even on a bad version.

Other things need a look. The WarningType and ErrorType enums this file uses must be the ones FileReport accepts, and they must contain ValueUnknown, ValueMissingAdded, ValueMissingDefault and ValueMissing. Otherwise I need a using change or a mapping. Other callers of ImportReport probably still exist and need the same treatment before the old helper can go. The using directives at the top of the file may need adjusting so FileReport resolves without ambiguity.

A test should load a state node that has an unknown attribute, a needle count that cannot be parsed, and one unreadable value from each of the n, m, p and q groups. It should check that the shared report holds exactly one warning and the expected errors, with matching node names, tags, error types and the fatal flag set. A second case should use a version outside the handled range and check that a single ValueMissing error carries the TypeDoesntMatch tag, that no attribute values change, and that the method still returns true.